When the learner moves the main form and later reopens the component, the form does not come back where they left it. The form's location should be remembered across sessions for the current user, so that restarting the component restores the learner's own window placement.

Right now nothing seems to carry the main form's position from one run to the next, so every Start probably puts MainForm at its default spot. I want the location saved when the component is disposed and read back when a new manager starts. The storage is per-user configuration under the current user's application data, in a file named UserConfiguration.xml. That is the spot the test clears first, so a leftover file from an earlier run cannot make it pass by accident. Whether the save and restore belong in Dispose and Start, or somewhere else in the manager, still needs a look.

The test has to recreate the manager within one test, so the component field can no longer be ReadOnly. The test starts in manual timer mode, moves the form to (20, 30), disposes, builds a fresh TestComponent.Manager, starts again, and asserts the form is at (20, 30). That pins down a real round trip through storage rather than an in-memory value.